The G7101A test procedures no longer compile against the current Lab Device Toolkit. The toolkit now uses new names for its test status values. The procedures still use the old ones, and they use them inconsistently: some files write TESTSTATUS_FAIL or TESTSTATUS_ABORT, others FAILED, others tsFailed or tsPassed. Some files also import toolkit namespaces that no longer resolve or are no longer needed. Every procedure should build again and report the same outcome as before: pass, fail, or abort by the system. This matters because a wrong status would misreport a real instrument fault.

This procedure drives the replenish system checks: level sensing, the vacuum checks, and system pressure build-up through the fill valve. It ends every path with a status. Timeouts waiting on module events such as "rrpl", "valve:switch 3,1" or "vialhandler:loadvial" call AbortTest with TESTSTATUS.TESTSTATUS_ABORT. Failed checks call AbortTest with TESTSTATUS.TESTSTATUS_FAIL, for example when stability times out or the vacuum or pressure drop is out of limits. The single success path closes the fill valve and then calls TestAutomation.Finish with TESTSTATUS.TESTSTATUS_PASS. The file also has using directives for Agilent.LabDeviceToolkit.Automation and Agilent.LabDeviceToolkit.IO.IxteVex.

The cause is the toolkit upgrade. Its status enum now exposes names like Passed, Failed and AbortedbySystem, so the old identifiers no longer build. The sibling files show the same thing in three naming styles. The lifter end-stop test uses the TESTSTATUS_ prefix. The injection vacuum test uses FAILED. The cooling start-condition test uses tsFailed and tsPassed, together with old LCSignalDataBase.RecordTypes names. All of these converge on the same current names. The Automation and IxteVex imports go away. TestAutomation is still referenced, so the type probably resolves through another namespace now, and I should confirm that once it builds.

The key decision is the mapping, not the spelling. TESTSTATUS_PASS becomes Passed and TESTSTATUS_FAIL becomes Failed; those are direct. For TESTSTATUS_ABORT I choose AbortedbySystem. Every such call here comes from a condition the procedure detects itself: a timeout on a module response, a failed valve deactivation, a vial that will not load, or an error message from the actual-pressure request. None of them comes from an operator action, so an abort-by-user value would be wrong. Folding the aborts into Failed would also be wrong, because it would blur "hardware out of limits" with "could not complete the test". I keep each call's existing category and change only the identifier.

The control flow around these calls stays as it is. That includes one odd case. When the system pressure does not reach switch-off within dMaxTimeAllowed, the procedure adds troubleshooting hints and then reports an abort rather than a fail. I preserve that rather than reclassify it silently, because this work is a rename. The break after a failed replenish vial load also stays, so monitoring still never starts in that case. Closing the fill valve before Finish(Passed) is likewise untouched.

Beyond this file, the lifter end-stop, injection vacuum and cooling start-condition procedures get the same treatment. In the cooling test the record-type checks move to the new names. rtDefinition and rtDefinitionM become CompleteMonitorInfo and SampleMonitorInfo, and rtRawData becomes SampleMonitorData; I should verify that those are the intended equivalents. Other procedures in the project probably carry old names too. I plan to rely on the compiler to find every remaining reference, and to grep for TESTSTATUS_, tsPassed, tsFailed and TESTSTATUS.FAILED. A stray unused import is harmless, but one that no longer resolves breaks the build.

For testing, the first bar is a clean build against the current toolkit. Beyond that, a test should check the reported status for three paths with simulated module responses. A forced timeout on "valve:switch 3,1" should give AbortedbySystem. An out-of-limit replenish vacuum should give Failed. A pressure drop within limits should give Passed, with the fill valve switched off before the result. That pins down that the rename did not change the category of any outcome.